When the Core's named-pipe connection to the service fails, for example because no service is listening yet, every later Connect call is refused until a disconnect event arrives, and that event may never come. A failed attempt should leave Connect free to try again, so the Core can reach the service once it starts.

The static tryingToConnect guard is set when Connect begins an attempt and is only cleared in OnDisconnected. When Start throws, the catch unhooks the disconnect handler and logs the error, but the guard stays set. Because the handler is unhooked, no disconnect event will clear it, so every later Connect on any instance falls into the else branch and never tries again. The fix is to clear the guard after the attempt whenever NamePipeConnected is still false. On success the guard stays set until OnDisconnected clears it. I also update the doc comment to describe this.

I prefer checking NamePipeConnected over clearing the flag only in the catch, because it also covers an attempt that returns without throwing yet leaves the pipe unconnected. A test should create the instance with no server, confirm NamePipeConnected is false, then open a server on NamedPipeID and check that Connect returns true and the server accepts the connection.